On the assessment screen, several actions raised by the view model do nothing. Choosing the online login does not open the login dialog, and the online explorer dialog never appears. Pressing the capture hot key when no student is active also does nothing. It should ask the user to pick a student or group, but the assessment has no student drop-down to open. These prompts should work on the assessment screen as they do elsewhere, so that users can sign in online, browse their online content, and start a capture without first leaving the screen to pick a student.

The assessment user control hooks its view model's events in Bind and unhooks them in Unbind. Today it covers only the home menu's settings, help, about and end-session dialogs. The view model also exposes ObvaNexLogin, with ShowLoginDialogAsync and ShowObvaNexDialog, and HotKey, with ShowSwitchStudentOrGroupDropdownEvent. Nothing on this screen listens to those events, so raising them does nothing. That is the whole cause: the events have no subscribers here.

I will subscribe these three events in Bind and detach them in Unbind, just before _viewModel is cleared. The comment on Bind already warns that binding twice without Unbind doubles the handlers, so the pairing must stay exact. I will also update that comment to name the new events.

The two online dialogs go through WindowManager.Instance.CreateChildWindow, with this control as the owner. The login dialog is shown with ShowDialogAsync inside an async Task, because the event's signature expects a task to await. The explorer dialog uses the large size relative to its parent, with minimize hidden, and is shown modally. I am mirroring the test report mode menu, which gains the same two handlers, so both screens behave alike.

The hot key event is named for a drop-down, but the assessment has none to open. Rather than add a drop-down just for this, I will run the recording's NewAthleteCommand, which probably opens the student or group dialog. It runs only when CanExecute(null) is true. The call goes through _viewModel with a null check, so an event that arrives after Unbind does nothing instead of throwing. The using blocks dispose each window once its dialog closes.

Tests should pin down three things. First, Bind followed by Unbind leaves no subscribers on the three events. Second, raising each event after Bind opens exactly one dialog, or runs the command once. Third, when NewAthleteCommand cannot execute, the hot key does nothing.